The view models check API response errors against several different "no error" values: ErrorTypeApp.Ninguno, ErrorType.None, Constants.K_ERROR_NONE, AppConstants.ErrorTypeServices.NONE, APIResponseErrorTypes.None and ErrorHandler.ErrorType.NoError. This makes the success checks inconsistent and hard to maintain. Every view model should test success the same way, against one agreed "no error" value of the response's error type.

In this exam view model, three places decide success by comparing ErrorType against ErrorTypeApp.Ninguno. The first is the GetEvaluationsPending response that loads Estructura. The second is the SaveExamen call with TipoAccion Inicio, which sets IdAlumnoNota and starts the timer. The third is the final SaveExamen, which fills Resultado. Other view models use different names for the same idea. The shared response ErrorType is being settled on one enum member, ErrorType.SinError, so each comparison here has to point at it. Otherwise the code stops compiling, or it compares against a value that no longer means success.

I change only the compared value and keep the branch logic as it is. I will not reshape the checks into helpers, because that would widen the change across many files. The billboard view model probably needs the qualified Portable.Models.ErrorType to avoid a name clash there. I still need to check that the old enums and constants are gone or unused elsewhere. A test should confirm that a response with SinError still takes the success path in each of the three calls, and that any other value takes the error path.